The config client in Core.Web awaits its HTTP calls without opting out of the captured context: the raw config load and the flush posts to Config/{section} and Config/System/{section}. It should stop resuming on the caller's synchronization context, so a UI thread that blocks on it cannot deadlock.

Today the load awaits _http.GetFromJsonAsync for "Config/Raw", and the flush loops await _http.PostAsJsonAsync for each dirty section. None of these awaits uses ConfigureAwait(false), so each one resumes on whatever synchronization context the caller had. In a UI host, code that calls this and then blocks on the result can deadlock. Even without that, every continuation here (null check, status check, clearing dirty flags) gets marshalled back to the UI thread for no reason, since none of that work needs it.

The fix is ConfigureAwait(false) on each of these three awaits. It keeps the existing try blocks and the rule that dirty flags are cleared only on a success status. It is also less invasive than wrapping callers in Task.Run. Once flag clearing can run off the UI thread, I should probably check how the dirty flags are guarded against concurrent edits. Any other awaits in this file should get the same treatment. A test could run a flush under a single-threaded synchronization context while the caller blocks, and assert that it completes and clears flags only for the sections that succeeded.